The model parameters file is always read from and created under the fixed device folder \IFLASH\Toutatis. When the program runs off the WinCE device, such as on a development machine or under tests, that root does not exist. The file should be found under the same device-to-host folder mapping the rest of the application now uses, so the code can run there.

Today the factory builds the path to Model.txt from the hard-coded "\\IFLASH\\Toutatis". If the file is missing, it creates the folder with a second hard-coded literal and writes a default "AT1122" line. Off the device that root is meaningless. The form now offers DevicePath, which returns the path unchanged on a WinCE device. Elsewhere it strips ApplicationFolder and rebases the path onto the program's own folder. The parameters factory and InstallationFolder already go through that mapping, so this file is the one still bypassing it.

I build the path as DevicePath(Emb_FinalForm.ApplicationFolder) combined with "Model.txt". I take the directory to create from Path.GetDirectoryName(pathFile) rather than repeating the literal, so the create and read locations cannot drift apart. Off the device, ApplicationFolder probably maps to the program folder itself, so CreateDirectory is a no-op there. A test should check that on a non-device host the default file lands beside the assemblies and reads back as "AT1122".